Renaming a gallery file by giving only a new name, with no path, should leave the file in its current folder. A request such as PUT Files/pics/c.png?name=d.png should rename the file to d.png inside pics. It must not move the file or fail. This pins down rename-in-place behaviour so clients can rename files without restating the folder.

The existing test in SimplePolygraphy.Tests moves c.png into the pics folder with PUT Files/c.png?path=pics. It checks that the root listing is empty and that pics lists c.png. It then deletes Files/pics/c.png and expects NotFound on a second delete. Nothing covers a request that passes only a name. The server code probably treats a missing path as the root, or as "keep current folder", and I still need to look at the PUT handler to see which. The wanted outcome is that the file stays where it is.

I am extending this same test rather than writing a new one, because the file already sits in pics and the token and gallery setup are in place. After the move I call PUT Files/pics/c.png?name=d.png, expect OK, and assert that pics lists exactly d.png. The delete checks then have to target d.png, since c.png no longer exists. They still confirm OK on the first delete and NotFound on the second. If the handler drops the folder when no path is given, this test catches it.